When an automatic scan finds out-of-date items for a signed-in member, the balloon says the updates will download automatically, but nothing downloads. The message also ignores the member's "notify only" download setting. The downloads should actually start, unless the member chose notify only, and the balloon should match what happens.

Today the out-of-date branch always shows a Warning balloon with the count of available updates. It appends DownloadUpdatesAutomaticallyMessage whenever SharedSettings.Current.Authenticated is true. No download screen is opened, so the promise is false. It is also false when DownloadNewUpdates is 2, which I read as notify only. I'll compute one flag: authenticated and DownloadNewUpdates is not 2. That flag decides the icon (Info when downloading, Warning otherwise), the extra sentence, and whether to navigate. Driving all three from one flag keeps the message and the behaviour from drifting apart again.

To download, I'll create a SharedDownloadingScreen through ControllerFactory. Its Items will be results.Items filtered to Functional or Critical status, which are probably the out-of-date ones. Then I'll navigate SharedProgram.LastForm to it. I still need to check that LastForm is non-null during a background autoscan.

A test should cover both settings. With notify only, the balloon has just the count, the start screen stays active and the download folder is never created. With setting 0, the balloon adds the automatic sentence, the installs screen is eventually reached, and the files appear in the folder.